When the save-game deserializer resolves a pooled object's type from its pool identifier, the enum parse result is cast to ObjectPool.ObjectType twice in a row. It works, but the doubled cast is noise and makes readers wonder whether it is intentional. It should read cleanly, with no change in behaviour.

In SaveGameDeserializer, the pool identifier is split on ";" and the first part goes through Enum.Parse with typeof(ObjectPool.ObjectType). The boxed result is then cast to ObjectPool.ObjectType, and that value is cast to the same type again. The second cast does nothing, so I am removing it and keeping a single unboxing cast.

Behaviour stays the same. A name that is not a valid enum member still throws from Enum.Parse. An identifier with fewer than two parts still throws when indexing nameInformation[1], as the comment above it says. The typeId parse is untouched. I am not switching to Enum.TryParse or adding validation here, because that would change error handling and is outside this cleanup. Nothing else has to change. Any existing test that deserializes a pooled object, such as one whose identifier has the form "ObjectType;typeId", should still pass and give the same objectType and typeId.